The JSON number converter in the Common.Json code uses the placeholder names temp32 and temp64 for its two converted values. The names hide what each one holds and make the int-versus-long comparison harder to follow. Give them descriptive names without changing how any value is written.

The write method first turns a null value into "". It then converts the value twice, once with TryConvertUtil.ToInt and once with TryConvertUtil.ToBigInt, and compares the two results. If they are equal, the number fits in 32 bits and the original value is written as is. Otherwise a string is written: a ulong value is written through value.ToString(), and anything else is written from the 64-bit result. The names temp32 and temp64 hint at bit widths but give no sense of purpose. I'll rename them to intValue and longValue and leave the logic, the Chinese comment and the ulong branch untouched.

The sibling converter for MySqlDateTime has a vague temp variable too, so I'll rename it to dateTime there for consistency. This is only a rename. An existing test covering small ints, large longs, ulong and null probably passes unchanged. If there is none, one is worth adding.